The choice between polling and waiting on the service-request event for safe writes is made in two places that can drift apart. I want the write path to follow the same single decision, so that anything asking which method a mode uses always matches what writes actually do.

Today ProcessWriteCommand reads SrqMode and branches on its own. Polling goes to PollingOperation and Event goes to EventDrivenOperation. Any other mode, which in practice means Auto, polls when Iface is TCPIP and uses the event otherwise. UsesSRQEvent is documented as answering exactly this question, "as ProcessWriteCommand chooses". So the same rule is written twice, and a change to one copy would quietly make the helper report the wrong method. I will have ProcessWriteCommand call UsesSRQEvent(SrqMode): true means EventDrivenOperation, false means PollingOperation. I will also reword the helper's summary so it describes the choice rather than copying it.

Before relying on the helper, I still need to check that its body gives false for Polling, true for Event, and the TCPIP rule for the remaining mode. If it does not, writes would change behaviour. The profiling block after the branch stays as it is. A test should cover every SRQMode against TCPIP and a non-TCPIP interface and check that the chosen operation matches the old mapping.